Uploading configuration to a gear102 device can crash the configurator when the device's bank 206 or bank 207 has fewer bytes loaded than the upload reads. This happens, for example, after a partial or short download. An upload should quietly do nothing for a bank whose data is incomplete, as it already does when the banks list itself is too short. It should not throw out of the form.

Each upload routine first checks that a gateway exists and that actDevice.Banks has at least 208 entries. It then writes 0x55 to offset 2 of bank 206 or 207 and copies bytes out of actDevice.Banks[bk].Memory at fixed offsets into buffers for writeBankMemory. The comment says Banks is not padded here, so the count check protects the bank index. Nothing protects the offsets inside a bank, though. If a bank's Memory list is shorter than expected, indexing it throws partway through the upload. By then the 0x55 byte may already have gone to the device. I'll add a Memory.Count guard before the first write for each bank: at least 14 bytes for bank 206 and at least 8 for bank 207. That fits the existing early-return style, and I'm not padding or defaulting the data, because sending invented bytes would be worse than sending nothing.

In the combined routine that does bank 206 and then bank 207, I'll check bank 207's guard only after bank 206 has been written. A short bank 207 then still lets bank 206 upload. I still need to confirm that 14 and 8 cover the highest offset each routine reads. A test should cover three cases. A short Memory for either bank should produce no writes to that bank and no exception. Exactly the minimum length should upload normally. In the combined routine, a short bank 207 should still leave bank 206 written.